The 数据字典 menu of the main window has entries for the supply unit and the receive unit, but clicking them opens no screen. Users cannot maintain either list from the main window. Both entries should open their screens the way the other dictionary items do. The 帮助 item should open the help file in the HTML Help viewer. Every visible menu item needs to work.

Every dictionary item in the main form follows the same handler shape. It creates the child form, closes each form in MdiChildren, sets MdiParent to this, sets WindowState to Normal and calls Show. The supply unit and receive unit items have no such handlers, so clicking them does nothing. I'll add tsmSupplyUnit_Click and tsmReceiveUnit_Click in the same shape, opening frmAddSupplyUnit and frmAddReceiveUnit. Those forms and the designer wiring to the menu items probably live elsewhere and still need checking. I'm not factoring the shared body into a helper: every other dictionary handler repeats it, and a one-off refactor here would only make this part of the form inconsistent.

The help handler passes the .chm path straight to Process.Start and relies on a file association. I'll start hh.exe explicitly with the path as its argument so the HTML Help viewer opens it. The fenrono.CZGL.Bll using looks unneeded in this form, so I'll drop it, provided the build still compiles. The menu test clicks every visible leaf except those on its skip list. It should show frmAddSupplyUnit and frmAddReceiveUnit among the opened screens and show that no click throws. The hh.exe start could also be checked through the stubbed process log.